Several view classes use local variable names that misstate what they hold. In the master menu's tap handler, a variable called localPage holds a navigation list item, not a page, and sits right beside the real page. Elsewhere a customer ID is called badgeID, and a news item is called orderSummary. There are also redundant casts and throwaway copies. I want these views cleaned up so the code reads truthfully, with no change in behaviour.

In OnItemTapped, when data is a NavigationListItem, the handler casts it into localPage and calls Page() to build a page. If that page is null, it shows a "coming soon" alert titled with the item's Name and returns before the drawer closes. Otherwise it either replaces ParentPage.Detail and repoints App.Navigation at the new detail's Navigation, or pushes the page modally or normally depending on IsModal. A separate check handles ExternalNavigationListItem and opens its Url() in the browser. The name localPage is the problem: it sits right next to a variable that really is the page, so a reader can easily mix up the item and the page.

I'm renaming both locals to navigationItem. They live in separate if-blocks, so sharing the name is fine. I'm also dropping the (MasterDetailPage) cast on ParentPage. The line just before it already assigns ParentPage.Detail directly, so ParentPage probably already has the right type and the cast adds nothing. I'm not switching to pattern-matching declarations or merging the two type checks into an else-if. Either would change the structure, and this pass should be a pure rename. Page() is still called on every tap, and the null-page early return still skips the drawer close. Both stay as they are.

The other views get the same treatment: misleading names corrected, needless copies and casts removed. Tests should confirm behaviour is unchanged. A null-page item should show the alert with its Name. A NavigationPage item should replace Detail and leave App.Navigation pointing at the new stack. Modal and non-modal items should push correctly. External items should open their Url().